The tutorial battle script is hard to follow because its most-used helper has a single-letter name, `Q`. It wraps an action so that it runs only after the client's queued animations have played, the same order in which real battle-server notices arrive. Nothing at the call sites says that, so readers have to look up the helper each time. The server base classes have a similar problem: the protected field holding the command object passed to the network host has an unclear name. Both should be renamed to say what they mean, with no change in behaviour.

In TutorialServer, the private static helper `Q(Action a)` forwards to `BattleController.Instance.AddFunc(() => a())`. Its doc comment says it runs the action after the client's animations, matching the order in which notices from the battle server arrive. Almost every step of the tutorial script goes through it. That includes `Next`, which advances `state.NextPhase()`, the `Then` chain, `Talk`, `Drop` and `PushEndTurn`, the card-drop success and failure handling, and the end-of-phase handling. Two phases also use it inline in the setup code: `Phase.WaitTap` shows the tap button, and `Phase.WaitDeckSelect` calls `AskStarterDeck(0)`. The name `Q` hides the one thing a reader needs to know, which is that the work is deferred behind the animation queue and not run now.

I want a name that states when the action runs, not how. `Enqueue` or `Defer` would be more accurate than `Q` but still vague about what the action waits for. `AfterAnimations` reads naturally at each call site, for example "AfterAnimations(() => state.NextPhase())", and it matches the Japanese doc comment. I am keeping the comment. The body stays the same, still one call to `AddFunc`, so the order in which callbacks are queued and run does not change. The method is private and static, so only this class is affected. Every use has to be renamed, including the lambdas inside `state.AddCommand` for WaitTap and WaitDeckSelect. I also need to check that no other code in the class refers to it by its old name.

The same kind of cleanup applies to the `Server` base class. Its protected field `tv` holds the `Unlight.Network.Command` that `Init` passes to `host.Init(address, port, this.tv)`. What `tv` stands for is unclear. `hostCommand` says plainly that this is the command object handed to the host. Every subclass constructor assigns it right after creating its own `command`. Those are AuthServer, DataServer, LobbyServer, MatchServer and BattleServer. TutorialServer inherits from BattleServer and gets the new name through it. All of those assignments have to be updated together, or the build breaks. Any other subclass of `Server` or of `SessionServer` still needs a look for assignments to the old field.

There are no real edge cases beyond making sure no call site is missed. A missed use of `Q` or `tv` is a compile error, not a silent change, so the compiler catches leftovers. Nothing about timing changes: `Then` still checks `i == steps.Length` inside the deferred callback, and the drop-failure path still calls `Me.DropCardFailure` and re-enables touch after the animations. `Init` still passes the same object to the host.

Since this is a rename, a test should confirm behaviour is unchanged. The tutorial should still step through its phases in the same order. The tap button should appear only after the preceding animations finish. Deck selection should be asked at WaitDeckSelect. Each server should still start its host with its own command object. A run through the tutorial and a connect to each server should be enough.